Three test classes each carry their own copy of the code that answers Mono's file dialog and reads a list box's items, and the copies have drifted apart in how they cancel and what they return. One shared behaviour is wanted, so every test drives the dialog the same way.

Today FileTests handles a "DialogForm" inline inside its message handler. For a Nothing path it clicks the CancelButton. Otherwise it types the path into the DropDown combo box and clicks the AcceptButton. ExportTests has its own SaveAs, which always types the name, even an empty one, and then cancels by setting DialogResult for "". FileTests and GenerateTests also each define a private Keys. One returns String() through ToString and the other returns List(Of String) through CStr. So the same dialog is answered in two different ways, and the helpers are duplicated. I'll move both into the Behind module next to WaitForGenerate, as public FileDialog and Keys.

FileDialog leaves any form that is not a DialogForm alone. It treats both Nothing and empty as cancel by using String.IsNullOrEmpty, and it sets DialogResult to Cancel rather than clicking a button. This means the two callers no longer disagree about what an empty name means. Keys returns String(), so GenerateTests's local variable changes type, and Assert.Equal now compares two arrays. After that, FileTests calls FileDialog after its MessageBoxForm check, and ExportTests passes FileDialog to Answering. The existing file, export and generate tests should still pass, including the ones that cancel the dialog.